The pacing trigger choices are crossed. Choosing "captured" currently fires when pacing mode switches to START, and choosing "started" fires on pacing rate data. Each choice should fire on its own event so that triggers built from the dialog behave as users expect.

In getAssociatedCode, the accumulated-time branch and the branch before it look fine. The PacingCaptureButton branch returns the test for $S_PACING_MODE with ${PacingMode.Mode} == $START. The final else, which handles the "started" choice, returns $SigNo == $S_PACINGRATEDATA. That is backwards. A capture should fire on the rate-data signal, and a start should fire on the mode change to $START. The doc comment has the same mix-up, so I'm correcting it as well. I could rename or reorder the radio buttons so the code matches, but that would change the UI and anything that depends on those names. Swapping the two returned expressions is the smallest change and leaves the control names alone.

A sibling class builds the same two expressions with the same swap, so I'll fix it too. Any other copies of this logic still need a look. Triggers that users already saved probably hold the old expressions and won't be fixed by this. A test should check that each radio selection yields its matching expression.